The meter-drawing code in the ManyMeters controls has gathered small bits of clutter that make it harder to read and maintain. Some locals only alias another variable under a misleading name. One local holding the configured mode colour is called "white", although the colour is whatever the user picked. A redundant byte cast sits on a literal zero. Naming is inconsistent across the partial MeterControl files, with PascalCase and snake_case locals. I want these drawing routines tidied so names say what they hold and needless indirection is gone. Every meter design must render exactly as it does today.

The scale-drawing routines for the racing, carbon and titanium canvases each build a TextBlock called text. They set its RenderTransform and RenderTransformOrigin, and then run "var textTransform = text;". After that they place and add textTransform as if it were a different object. It is only the same reference under a second name, and the name suggests a transform object that does not exist. In the carbon routine the DropShadowEffect is also set through the alias. Readers have to stop and check that nothing was wrapped or copied. I plan to drop the alias and use text directly in Canvas.SetLeft, Canvas.SetTop and Children.Add. The object, its properties and the order of calls stay the same, so the output stays the same.

In the routine that draws ticks from config.ModeColor, the local is named white. Both the tick Fill and the DropShadowEffect colour for major ticks use it whenever the value is below redZone. Anyone who configures a non-white mode colour would find that name wrong. I'll rename it to modeColor. That is the name another MeterControl partial uses for the same value, where the local is currently blueColor. The same goes for the Neural and Tron configuration methods, which declare locals like BackgroundInsideColor and ModeColor in PascalCase. Those read like properties or types and could be mistaken for members. The ModeColor local even has the same name as the config property. Lowercasing them to camelCase fits ordinary C# local naming and stops that confusion.

In the colour-gradient tick code, "byte b = (byte)0;" has a cast that does nothing. The constant 0 already converts to byte implicitly, so I'll write "byte b = 0;". The r and g expressions beside it need their casts because they come from int arithmetic, so I'll leave them alone.

Elsewhere there are single-use temporaries I'd rather inline. In the Midnight and Forge needle setup a lightenedNeedle local is read exactly once. In one tick loop an actualMarkerColor local is also read once. Inlining removes names that add nothing. In the Sport configuration I'll do the opposite. light_color is used four times, so I'll keep it as a local but call it lightColor. The "需求 4.7:" prefix in the needle-shadow visibility comments points to a requirement label that means nothing to someone reading the code. I'll keep the comment text and drop the label.

The whole thing carries a hard constraint: it must not change behaviour. Every rename has to reach every use of the name. Otherwise the build breaks, or worse, a name resolves to a field or property that happens to share it. Inlining lightenedNeedle is fine because LightenColor is probably a pure function of its arguments, but I should confirm that before relying on it. The more subtle case is renaming the ModeColor local to modeColor. Once the local no longer shadows it, any leftover reference to ModeColor in those methods would quietly bind to some other member if one exists. I need to check every use in the Neural and Tron methods.

Since these are pure refactors, I don't need new tests of their own. A rendering check is still worth doing. With config.NeedleShadow on and off, and with a non-white ModeColor and a ScaleRed redZone set, the racing, carbon, titanium, Sport, Neural and Tron meters should draw the same tick colours, label positions, shadows and needle gradients as before. The build should finish without warnings about unused locals.